Loading and saving per-user individuation settings in the HRI_Individuation table can leave the database connection open. If the query or the update/insert throws, for example because the server is unavailable or the data is bad, the method exits early and the connection is never closed. Repeated failures can exhaust connections or leave the shared connection object in a bad state for later calls. Both the read path and the write path should release the connection on every exit, whether the work succeeds or fails, and behave exactly as before otherwise.

The read method builds a SELECT on HRI_Individuation filtered by @IV_TYPE and calls conn.open(). It then adds the parameter, runs GetDataTable, takes IV_Data from the first row as a byte array or sets ivData to null, and finally calls conn.close(). The write method opens the connection and checks whether a row exists for ivType. If one does, it runs an UPDATE. If not, it runs an INSERT. Each branch clears CmdParameters, re-adds @IV_TYPE and @IV_DATA, and calls conn.exec(). conn.close() is the last statement of each method.

The problem is that close() is only reached on the normal path. An exception from GetDataTable, exec, or even CmdParameters.Add skips it. The connection then stays open, and if conn is reused across calls, the next open() may behave unexpectedly. The fix is to keep open() where it is, wrap everything after it in try, and put close() in a finally block. That way every exit closes the connection, including a failure partway through the UPDATE or INSERT. I keep open() outside the try on purpose: if opening fails there is nothing to close, and close() could throw itself.

A using block would be the more idiomatic choice, but conn is a custom wrapper with lowercase open/close methods. It probably isn't IDisposable, and I'd rather not assume that or change how it's owned, so try/finally is the smallest and clearest change. I won't add a catch. Exceptions should still reach the caller unchanged, and the SQL text, parameter handling, and the null-when-no-row behavior stay the same. One thing to check is whether CmdParameters persist on the wrapper between calls. The read path adds @IV_TYPE without clearing first, so if a failed call leaves stale parameters behind, a later call could see a duplicate. That's worth a look, but I won't change it here.

Tests should confirm that close() runs after a successful read, after a read whose query throws, and after both the update and insert branches, including one where exec throws. That needs a fake or mock connection. Tests should also confirm the exception still propagates, that a missing row still gives a null ivData, and that existing rows are updated rather than duplicated.